When a single users update demotes the last admin and also tries to add a new admin, the demotion should not go through if the new admin is never created. For example, creation can be refused because the name is reserved. Today the system can be left with no admin. A regression test should guard this.

The bulk update in the users service walks the submitted list in the order given. A demotion of the current admin is handled before the later entry that would create the replacement. The demotion path removes the Admin role and CanUpdate permission as soon as the requester has the rights, and it never checks whether another admin will remain. If the new admin's creation then fails, here because "mtxp2pAdmin" is reserved, nobody is left with the admin role. I process entries that end as admins first, ordering by not IsAdmin, and I refuse the demotion when the user is the last admin. I check the actual repository state instead of trusting the request, because an entry that only claims admin does not guarantee an admin exists.

The first-admin path gets the same treatment: it now requires the add result to succeed as well as the repository lookup. The test sends a PUT that demotes Admin and adds the reserved name as an admin. It then asserts that the GET users response still lists Admin with IsAdmin true.